The fishing code is hard to read because of opaque names. The injury check that runs after pulling a catch is called as if it belonged to hunting, although it prints a fishing message and only ever runs from the fishing trip. Local variables are single letters or cryptic abbreviations (dc, r, whr, dbg, orTax, nudgeX), so anyone reading the fishing loop, the random river events or the net bonus has to reverse-engineer what each one means. The names should say what each value is, with the game's behaviour left exactly as it is.

The fishing action is a loop. Each round it takes one food, rolls a d100 to decide whether a small, medium or big fish is on the line, and offers three choices. Choice 2 with a fish present rolls 2d6, adds the player's fishing skill and a +1 if inventory slot 11 holds a net, and compares the total against the required level. It then runs the injury check and ends the trip. A random river event follows every round, and the loop also stops on zero food or zero health. The random event picks one of three outcomes from a d6 held in a variable named dc. The injury check is a private method called ActionHuntingInjury, yet its message is about getting hurt while fishing and its only caller here is ActionFishing.

None of this is a logic bug. The problem is that the names work against the reader. The method name suggests a hunting mechanic. The loop condition `r != 3 && whr != 3` reads as noise until you work out that r is the trip-ending state and whr is the menu choice. orTax is the health damage. nudgeX is the net bonus. dbg gets passed into the injury method as its debug parameter under a different name. Any future change to fishing balance has to start by decoding these.

So I rename them to match what they are: ActionFishingInjury for the method, eventRoll for the d6, tripState and choice for the two loop-control variables, debug, damage and netBonus. I considered restructuring further, for example replacing the magic 3 with a named constant or turning the repeated `if` blocks on eventRoll into a switch. That changes the shape of the code and deserves its own review, and this task is only about naming. Every comparison, roll and value stays as it is: the loop ends when either variable equals 3, pulling still sets the state to 3 after the injury check, food and health still set returnValue to 1 and 4, and the 25 percent event chance and the 40 percent sub-rolls are untouched.

There are edge cases where a rename could silently change behaviour, so each one needs checking. The injury method already has a parameter named debug, and the new local in ActionFishing is also debug. They are in different scopes, so nothing shadows anything. The damage variable lives inside the injury method's `if` block, and netBonus lives inside the pull branch, so neither clashes with dice, bonusFish or fishtype. Choosing 2 with no fish still falls through as a wait, because the condition is still `choice == 2 && fishtype != 0`.

The method is private, so renaming it only affects callers in the same class. I still need to grep the project for ActionHuntingInjury to make sure nothing else refers to it, for instance a hunting routine that was meant to share it. If something does, the rename would break that call. The XML doc comment above the method probably deserves a look too, so it matches the fishing name.

No behaviour changes, so a test should confirm equivalence rather than anything new. With the same seeded dice, a fishing session should produce the same console output, food and health deltas, experience increments and return value as before. That covers a pull that fails and injures the player, a trip ended by starvation, and one ended by choosing 3. Compiling cleanly is the other check, because it catches any missed reference to the old method name.